In the chat message view, every message that arrives over the network is shown as though the current user sent it, even when someone else did. Also, replacing the message list after loading sometimes happens off the UI thread. Messages should show with the right ownership, and the list should update reliably.

When a new message comes in, the handler builds the view model inside Device.BeginInvokeOnMainThread and passes a hard-coded true to _messageController.BuildMessage for the argument that probably marks the message as the user's own. Every incoming message from another participant therefore renders as outgoing. The fix is to compare msg.SenderUserId with _securityContext.UserId, which makes the flag true only for the user's own messages, for example ones echoed back from another device. I am not adding a separate lookup because the security context already holds the current id.

Separately, when isLoadingFromRepo is false, the sorted messageModels list is assigned to Messages directly. This path can run on a background thread, so I am moving the assignment into Device.BeginInvokeOnMainThread, the way the incoming-message handler already does. One effect to watch is that the assignment is now queued and no longer immediate. Any code that reads Messages right after this branch needs checking. The repository's GetUnsent is also being changed to return only messages whose State is Unsent. Tests should check that a message from another sender builds as not-own, that a message from the current user builds as own, and that GetUnsent leaves out sent rows.